The dialogs in this window still build every text label and flat button by hand, repeating the same wrapping, brush, border and cursor settings each time. Asking for a yes/no confirmation also means spelling out the usual "确定" button label at every call. Styling should be consistent and confirmations quicker to write.

InputDialog builds a transparent window and fills it with TextBlocks and Buttons. Each one needs its text, font size, weight and foreground set, plus wrapping for text and, for buttons, no border and a hand cursor. Doing this inline invites drift between dialogs. I'll add two small local helpers, TextBlock and Button, inside the dialog method next to the window setup so they stay private to it. I'm not making them class-level members because nothing else needs them yet. I'm fully qualifying System.Windows.Controls because this project also aliases Windows Forms, and that could make TextBlock or Button ambiguous.

Confirm currently requires its confirm label. I'll give that parameter a default of "确定", so existing callers that pass a label behave exactly as before. The value ref and the null passed into InputDialog stay unchanged. A test should check that Confirm without a label shows "确定", and that a dialog built with the helpers looks the same as it did before.